In the Sichtkontrolle view model, the cancel path and the Confirm method each use a local flag named commitSucess. The name is misspelled and awkward to read. It should be renamed to something clear and correctly spelled, with behaviour unchanged, so the code is easier to read and search.

Two places in the view model use the same local boolean: the cancel handler near the top and the Confirm(bool backToStart) override. Each sets commitSucess to the awaited result of CommitCurrentPosition when CurrentPosition is not null, and to true otherwise. The cancel handler passes false and the Confirm override passes true. The flag then gates the rest of the flow: setting ShouldCancel and refreshing ConfirmCommand in one case, and building NavigationParameters in the other. The problem is only the misspelled name. I rename it to committed, which reads naturally in the if condition.

I keep the change to a rename and leave the control flow and initial values alone. Folding the branches into a ternary would be tidier, but it would mix a behaviour-sensitive edit into a cosmetic one. The name is local to each method, so no other references need updating in this file. Existing tests of cancel and confirm behaviour are probably enough to confirm nothing shifts.